Changing the currency on a supplier order quote detail raises a prompt for the user. The answer then sets the currency again, and that second change gets handled as if it were new. The currency logic should run once per user change, so the quote is not reprocessed or prompted twice.

Today EntitySupplierOrderQuoteDetailViewModel keeps _oldCurrency but has nothing that records that a currency change is still waiting for the user's answer. Applying or reverting the currency after the prompt probably goes through the same property-change path. That path then treats the change as a new one and handles it again. The view-model needs a flag that the handling code can set while it waits and can check before reacting. I will add a public IsInProcess property with a backing field that raises property change the same way the other properties do. Putting it on the view-model keeps it beside the currency state it guards and lets the currency handling set and clear it.

SupplierOrderQuoteDetailViewModel has the same wizard shape, so it gets the same property. The currency handling code that sets and checks the flag still needs a look and an update. The flag must be cleared on every path, both when the user accepts and when the user cancels. Otherwise later currency changes get ignored. A test should check that one currency change runs the handling once. It should also check that a later change after the user answers is still handled.